The camera-zoom script uses a vague private field called `flag` to track whether a two-finger pinch has actually changed the zoom amount. Anyone reading the touch and FOV code has to trace every assignment to work out what it means. Rename it so its purpose is obvious, with no change in behaviour.

In `SceneMove`, `flag` starts false. It becomes true inside the two-touch branch whenever the pinch direction (`enlargeState` 1 or -1) passes the FOV bounds check and `distance` is stepped by 0.1. It resets to false, along with `distance` and `isTouchTwo`, when fewer than two touches remain. The FOV update then adds `distance` only when both `isTouchTwo` and `flag` are set. So the field really means "a pinch zoom is in progress this gesture", and `isPinchZoomed` says that. I'm only renaming, not folding its meaning into `isTouchTwo` or into a non-zero check on `distance`, because either of those would subtly change when `distance` is applied.

The field is private, so only its declaration, the three assignments and the one condition in this class change. No other script can reference it. Because the logic is unchanged, there's nothing new to test. A quick manual check is enough: pinch in and out within the clamped min/max FOV range, and confirm the mouse scroll wheel still works when one or no fingers are down. The same cleanup is happening elsewhere, for example the frame counter in `KeyboardTest`.